When a list row's rename box is opened by a click on the already-selected row, the text is selected. A later click inside the box, meant to place the caret, does not do that. The text stays fully selected, so the user cannot click to position the cursor for editing. The click that opened the box should still leave the text selected. Any later click should place the caret normally.

Today, once the edit box opens it focuses and calls SelectAll, and sets mSelectAfterClick whenever mPendingEditItem is non-null. HandleEditTextBoxMouseUp then selects the text again after a mouse-up in the box while nothing has been typed. The purpose is to undo Mono moving the caret when the release of the opening click lands in the box. The flag never ends on its own, though, so the next deliberate click in the box is also treated as "the click that follows" and its caret is wiped out. The existing test even asserts that behaviour, expecting "New List" to remain selected after a click in the box.

I want the flag to mean only "the opening click is still held." It should be set only while a mouse button is actually down (MouseButtons is not None). The list's OnMouseUp, which receives that click's release, should clear it. This is better than counting clicks or using timers, because it ties the flag to the gesture that opened the box. If the box opens some other way, for example from the keyboard, no button is down and the flag stays false. The test should check that the text is selected right after opening. After a simulated mouse down and up inside the box, it should check that the selection length is zero.